The plugin has a hole-index helper called TestHole. It answers the question "which hole do effects run against right now": hole 0 while the driving range is being tested, and otherwise the real current hole of the run. The name suggests it is only for testing, which misleads anyone reading the live-run code that depends on it, such as the Law of Zeus event controller. The dummy button's enable flag, dummyHooks, also does not say what it means. Rename both so they describe what they are, with no change in behaviour.

TestHole returns 0 when RangeTesting is true and Run.HoleIndex otherwise. It sits next to EffectsPlaying and EffectRunId, which describe the same "where effects live" context. It is used in four places: TestStack.Build during a testing-stack rebuild, StartHoleEffects right after that, and twice in the Law of Zeus controller. That controller compares the active effect's FirstHole against it and tears down when eventHole no longer matches it. That last use runs during normal play, so the "Test" prefix is simply wrong. Renaming it EffectHole lines it up with EffectRunId and EffectsPlaying and makes the pairing obvious at each call site.

I am keeping this a pure rename rather than, say, splitting it into a testing helper and a run helper. Every caller wants exactly the same rule, falling back to hole 0 in range testing, so one property with an honest name is right. Splitting it would invite the two copies to drift apart. The body stays identical.

The same goes for dummyHooks, the bool that enables the "Spawn dummy" button. It reads like a collection or a hook object, but it gates on whether the dummy hooks were installed, so dummyHooksInstalled says that directly. Its declaration and any assignments probably live elsewhere in the partial class, so I need to find every reference. The compiler will flag any I miss. I'll also tidy a few other spots in the same spirit: a misleadingly named local such as card2, a path-versus-contents pair in the lab request reader, and a no-op split and join on label text. None of these should change behaviour either.

The edges to watch: the Zeus controller must still compare against the same value, or it would stop and restart storms every tick. The testing rebuild must still pass hole 0 in the range, or first-hole gating in the stack would shift. A test, or at least a careful check, should confirm that TestStack.Build and StartHoleEffects get the same index as before in both the range and a playing hole. It should also confirm that the Law of Zeus still starts only when FirstHole is at most the current effect hole. Beyond that, a clean build with no leftover references to the old names is the main check.